The SAP query grid control in Quest.Toad.SAP.Doe.Base.Controls no longer builds, or risks binding to the wrong types, now that SAP-specific namespaces such as Quest.Toad.SAP.Trl exist. Its Trl and Connection properties must keep using the core Toad ITrl and IConnection interfaces so callers are unaffected.

The control writes its types with short, namespace-relative names: the backing fields and the Trl and Connection properties use Trl.ITrl and Db.IConnection, and so does the local that holds the current connection. From inside Quest.Toad.SAP.Doe.Base.Controls the compiler looks for the leading name in the enclosing namespaces, innermost first. With Quest.Toad.SAP.Trl.* namespaces now being added, Trl probably resolves to Quest.Toad.SAP.Trl, which has no ITrl, before it reaches Quest.Toad.Trl. Inside the class body, Trl is also the name of the property itself, which makes the short form fragile. Db may not break today, but it has the same weakness.

I could add using aliases or global::. Writing the full names Quest.Toad.Trl.ITrl and Quest.Toad.Db.IConnection is the smallest change, and it matches how the new wizard pages write Quest.Toad.Util.Global. Behaviour stays the same. The property types are unchanged, so callers need no edits. Other SAP files that use a bare Trl. or Db. prefix still need a look. The test is that the project builds, and that reflection on Trl and Connection reports the Quest.Toad interfaces.